The backing field for the OnRequestSetFormSize event in the TelbeLix class is named just `d`. That tells a reader nothing about what it holds. It should get a descriptive name so the event's storage is easy to find and understand. Behaviour must not change.

Right now the private field `d` holds the combined OnRequestSetFormSize delegate. It is null until the first handler is added. The event's add and remove accessors, each marked MethodImplOptions.Synchronized, update it with Delegate.Combine and Delegate.Remove. A one-letter name hides its purpose, especially in a class that also has fields like `_islogined` and `_isselected`. I'll rename it to `_onsetformsize`, which matches the underscore-prefixed lowercase style of those fields. Converting to a field-like event would also work, but it changes the locking semantics, so a pure rename is the lower-risk choice.

The field is private, so any other use of `d` has to be in this class. I still need to search the whole class, not only the accessors. Any code that invokes the delegate, probably a null-checked raise somewhere, must switch to the new name or the build breaks. There is nothing new to test. The existing behaviour should hold: adding and removing handlers still updates the delegate, and raising the event with no subscribers stays as it is today.